A mortar shell fired by a mortar bot standing low, or partly below the floor level the projectile uses, explodes on the first frame of its flight. It should instead fly its arc and go off when it lands on the way down, or when its flight time runs out.

At launch the shell takes the mortar bot's position as its own and records it in lastPosition. Update then sets the shell off as soon as flight reaches flightTime or position.y is at or below height / 2, which it treats as the floor. When the bot's y is already below height / 2, that floor check passes on the first Update, so the shell explodes where it spawns. I want to raise the starting y up to height / 2 at launch, so the shell begins on the floor and not under it.

Clamping alone is not enough. A shell that starts exactly on the floor still meets position.y <= height / 2 on its first step. So the floor check should also require that the shell is moving down, that is, lastPosition.y greater than position.y. The flightTime cap stays the same and still ends the flight. This probably relies on base.Update keeping lastPosition current each frame, which I still need to confirm. A test should fire from a bot whose y is below height / 2 and check that the shell lives past the first frame, that it explodes on landing, and that a flight with no descent still ends at flightTime.